The configuration settings DeliveryEnabled and RouteByPhone behave as separate settings from DownloadUnassignedDeliveries and DownloadUnassignedPickings. Callers use both names for the same pre-download of unassigned deliveries and pickings, so a value written under one name is not seen under the other. Each pair should be one setting.

In the configuration enum, DeliveryEnabled and RouteByPhone are ordinary sequential members. That gives them values and keys of their own, apart from DownloadUnassignedDeliveries and DownloadUnassignedPickings. The enum already handles this case for other pairs: PlatformStopTime is declared as VehiclesStopTime and DefaultStartTime as PlannedRouteStartTime, each with a StringValue attribute. I follow that pattern. Each old name becomes an alias of its download member and gets the StringValue that the download setting is known by, "Predescargar entregas sin mensajero" or "Predescargar recogidas sin mensajero". I do this instead of keeping two members and copying values between them, which would leave two keys to drift apart.

Taking the two names out of the sequential list shifts the numeric values of the members after them, starting with InformIncidentsFranchisee. Settings are probably stored under their string keys, but anything that persists or switches on the raw numbers still needs a look. A test should set a value through DeliveryEnabled and read it back through DownloadUnassignedDeliveries, and do the same for RouteByPhone and DownloadUnassignedPickings.